Nothing in the test suite checks that data the running device firmware writes to persistent memory actually appears in the persistent memory window. Today a regression in how device-side saves reach the window's FRAM view would go unnoticed. I want an end-to-end test: the emulated device saves a record, and the window shows that record's contents at the matching index.

The existing tests in this class exercise the persistent window from the UI side, for example checking a dialog's Index. None of them drive the emulator itself. To cover the device-to-window path, I need to load the "memory" flash profile, initialise FWCalls and run RtcuStart on a background thread, since it blocks. Then I tell the manager that emulation is running and call the native persistentSaveData export. I reach it through Common.FindFunction with a Cdecl delegate taking type, index, data pointer and size. I write "RUN" at index 26 with type 1, and the buffer comes from unmanaged memory because the native side expects a raw pointer.

The window updates asynchronously, so I poll with TestEnv.WaitFor. I read the form's framLoader data through reflection and check that entry 26 formats as "[Len=  3::52 55 4E ]". That pins both the index mapping and the hex rendering. Teardown has to be thorough so later tests start clean: stop the RTCU and join the thread, set running to false, stop the persistent library, and unload the single lib.